When the trail component is disabled and then enabled again, the trail stops working, because the separate trail object is destroyed on disable and never rebuilt. Also, once the trail runs out of points, the last drawn mesh stays on screen. Re-enabled objects should draw trails again, and an empty trail should show nothing.

The trail mesh lives on its own GameObject, gameobjectTrail, which is not a child of this object. The teardown method, probably OnDisable, destroys it explicitly, but OnEnable is empty. After a disable and enable cycle the component keeps referring to a destroyed object, so nothing renders. I'll have teardown set a trailReleased flag. OnEnable will check the flag and rebuild the object the same way it is first built: a new "Trail" GameObject with a MeshFilter, a MeshRenderer and the configured material. I use a flag rather than a null check because Destroy is deferred until the end of the frame. If the component is disabled and re-enabled in the same frame, the old reference would still look valid. The flag also stops a duplicate object being created on the first OnEnable, which probably runs before the initial setup.

The second bug is in Update. The mesh is only rewritten when the mesh-building branch runs, so when that branch is skipped the old geometry stays on screen. I'll add an else branch that clears the MeshFilter's mesh. A test should check that disabling and re-enabling gives a visible, working trail, and that a trail whose points have all expired renders nothing.